The add-in tests for issue 8 and issue 9 each carry their own private helper for reading and answering message boxes, and the two copies differ. Issue 8's version blindly clicks the first button. One shared way to answer a message box with a named button is wanted so both suites behave consistently.

Today AddinHost's only message-box helper is Message, which reads Mono's private msgbox_text field by reflection. Each test class wraps it in its own private Answer. The issue 9 copy finds the button whose text, with "&" stripped, equals the DialogResult name and clicks it. The issue 8 copy clicks the first button, which only happens to work because those boxes have a single OK button. I'll move the issue 9 form into AddinHost as a public Answer(Form, DialogResult). Message then becomes private, since nothing should need the text without also dismissing the box. That last point still needs a check across the other tests before I narrow its visibility.

Both suites then drop their local helpers. Issue 9 calls AddinHost.Answer with No, OK or Yes. Issue 8 passes OK explicitly instead of relying on button order. The button lookup uses First, so a missing button throws rather than hanging silently, and that failure mode is what I want. The existing assertions on the returned text should still pin down the message contents, e.g. "Du måste ange en rubrik!".